In the EtherCAT configuration, the I/O data cycle time and the diagnostic address share the same persistence key. Saving and reloading a configuration can therefore mix up or lose one of the two values. Each setting needs its own key so both persist reliably.

The private field `_cycleTimeOfIoData` is marked `[Persistent(0x10)]`, and the public property `DiagnosticAddress` carries the same `[Persistent(0x10)]`. Its doc comment even says the key is shared. With the keys colliding, the serializer probably writes or reads one value over the other. A `uint` cycle time of 1000 µs might then come back as the diagnostic address, or the other way around. I'll give `DiagnosticAddress` its own key, 0x11, and leave the cycle time on 0x10. Configurations that are already saved store a cycle time under that key, so keeping it there keeps them loading. I'll also drop the note about sharing from the comment.

I still need to check that 0x11 isn't used by any other persistent member in this class or its base class. I also need to check whether anything reads the diagnostic address by key. Old files hold no 0x11 entry, so `DiagnosticAddress` will fall back to its default when they load. A test should save and reload a configuration with different cycle time and diagnostic address values and confirm both come back intact.